When I click a day in the calendar, the event popup always shows January's events, whatever month is on screen. The date heading can also show a stale month or year. Popups should list the events of the month being viewed.

The popup code calls mCalScript.GetEventData with a hard-coded Month.January, so every month's day lookup returns January data. The heading is built from displayedMonth and displayedYear, but the method that writes the month name into labels[0] never updates those fields, so they stay stale as the player moves between months. I'll set displayedMonth and displayedYear in that method, next to the label update, so the heading and the lookup read the same values. For the Month argument I'll convert displayedMonth with Enum.Parse rather than keep a separate mapping. This only works if the label text is exactly the enum member name, such as "February". That is what the sheet appears to show, but I should confirm it. The file also probably needs System imported for Enum.

There is a second problem. The cleanup routine destroys every object in popUpList but leaves the list full of dead references. On the next cleanup it would call Destroy again on objects that are already gone, and the list keeps growing. Clearing the list after the loop fixes both. A test should move to a later month, open a day, and check that the popup shows that month's events and date. It should also go back and forth between months with no errors logged.